Opening the scheduler collections screen without a preselected collection is awkward: every caller of `OpenAsync` on `SchedulerCollectionsViewModel` has to pass an id explicitly, even when it only wants a fresh open. Callers should be able to open it with no argument, getting the same behaviour as passing no selection.

Today `OpenAsync(long? id)` returns early if `CanManage` is false or `IsBusy` is true. Otherwise it sets `IsOpen` to true, clears `PendingDiscard`, and awaits `LoadAsync(id)`. The id is already nullable, so "no selection" is a value the load path presumably handles. I still need to confirm how `LoadAsync` treats null. Because the parameter is required, any call site that simply wants to open the screen has to write `OpenAsync(null)`. That is noise, and it probably blocks binding the method where a parameterless delegate is expected.

The smallest fix is a default of null on the parameter. A separate parameterless overload would duplicate the guard and the state resets for no gain. Behaviour for explicit ids stays the same, and the epoch-based staleness in `LoadAsync` is untouched. Callers that pass null explicitly still compile. A test should show that a bare call opens the view and loads with no selection, and that it still does nothing when `CanManage` is false or a load is in progress.